Tenders, together with several other catalog records such as kits and substitutes, cannot yet say which stores they belong to. They also do not carry the currency name, only its ID. Head office needs both to track and sync these records per store, the same way it already does for items and other store-grouped entities.

TenderModel holds CurrencyID and a list of denominations, but it has no currency text and no store association. Items and a few related models already expose Stores as a Func<IEnumerable<int>>, so the store set is computed lazily when it is needed. Some of them currently do this only through an explicit IEntityStoreGroupAssociatedStores implementation. For tenders to be handled per store, the model needs the same shape. I am adding a public Stores property of that delegate type, not a materialised list, so that it matches the existing convention and the sync code can treat every entity alike. I am also adding a Currency string next to CurrencyID. That needs the System import for Func.

The same pattern applies to KitModel, SubstituteModel and the supplier models, and the explicit interface properties become public ones. Stores can be null when nothing assigns it, so callers probably need to guard against that, and this still needs a look. A test should check that a tender's Stores delegate, once assigned, returns the expected store IDs and that Currency round-trips.